The connection status attribute path is inconsistent. Some code and the functions tests read or write ConnexionStatus directly under ApplicativeStates. The other applicative states, CompareMode and CommandPanelUses among them, sit under States|ApplicativeStates. Because of this mismatch, the online/offline status is not found where everything else looks for it. All of these places should use the States|ApplicativeStates location.

Today the functions tests define ConnexionStatus as "MDL#Environment|CFG#ApplicativeStates|PRM#ConnexionStatus|ATB#value". In the same class, CompareMode already goes through CFG#States before CFG#ApplicativeStates. The system code has the same old path in CONNEXION_STATUS_PATH, and the service's BeforeRun hardcodes that same old path as a literal in its connectedAtt lookup. As a result, the attribute the tests set is probably not the one that the environment model holds under States. The fix is to put CFG#States into every copy of the path, so all of them point at the same node.

I am choosing to fix each literal rather than add a shared constant, because each test class defines its own path strings anyway. That means the new printing and connection tests must use the corrected path too. Other places may still hardcode the old path and need a look. The tests should pin down that ConnexionStatus changes to "ONLINE" on connect, and that the service authorisation checks in the functions tests read that same attribute.